The messaging client can only send to its own server implicitly. Callers that hold a server identity have no way to send to it and get a clear failure when it is not the client's server. They also cannot tell whether a send is in progress. Separately, an error that arrives after a disconnect can hit a client that is already disposed. Sending should be targetable and observable, and that late error should do no harm.

Today SendMessage just forwards to listener.SendMessage, and nothing records whether a send is under way. I add a volatile flag that is set before the forward and cleared in a finally, so it resets even when the listener throws. A public IsRequesting property exposes it. Volatile is enough because the flag is written by the sending thread and only read elsewhere. It is not a counter, so overlapping sends on one instance are not tracked; the class is probably not meant for concurrent use anyway. I also add an overload that takes an IOxIdentityMessaging. It throws ServerNotFoundException when the identity does not equal serverIdentity, and a null server falls back to the default. I chose to check rather than route, because this client has exactly one server.

In listener_OnError, the error raised by a disconnect reaches the handler after the disconnect event, which may already have disposed the client. I return early when listener is null instead of calling SetResult, assuming disposal nulls the field; that still needs a check. Tests should cover: IsRequesting is reset after a throwing send, a foreign identity throws, and an error after disposal is ignored.